Starting a frame animation on a GUI quad checks the wrong range. The mode guards look at the start and end frames left over from the previous run instead of the StartVal/EndVal just passed in. A valid new range can be rejected, or a bad one accepted. The backward modes also expect the range reversed. Every mode should validate the requested range the same way: start must not exceed end.

In the switch on AnimMode, each case guards with mStartFrame and mEndFrame. From what I can see, these still hold the previous run's values at this point, so a new run is judged against the old range. The existing comment says as much. The backward modes make it worse by rejecting when mStartFrame < mEndFrame. That means they demand a reversed range, while the forward and Bounce modes demand the opposite. Since the backward modes begin at EndVal and step down to StartVal, the low/high convention should be the same for all of them.

I'll make every case test StartVal > EndVal and return false in that case, and rewrite the comment to describe the new behaviour. mFrameDir stays as it is: 1 for forward and Bounce, -1 for backward. The Debug.Log in BackwardOneShot stays. StartVal == EndVal is still accepted everywhere, as a single-frame run. Callers that currently pass a reversed range to the backward modes probably need a look, because they will now be rejected. A test should start a run with one range, then start another with a valid new range and confirm it is accepted. It should also confirm that each mode rejects StartVal > EndVal.